God soul drops land in the wrong place on the map. Their vertical position is computed as if it were a horizontal one, so the scattered items appear away from where the monster died. The same mistake affects the vertical placement of NPCs and ground drops elsewhere. Drops and NPCs should appear at their correct map positions.

When a god soul drop message arrives, each item gets a random pixel position within 100 pixels of the death point. The px range correctly uses MapUtil.getPixelPointX(msg.posX). The py range, though, passes msg.posY into getPixelPointX. Any difference in how the X and Y conversions work, such as a separate axis scale, offset or flip, pushes the items off vertically. MapUtil.getPixelPointY already exists, so the fix is to call it for both bounds of the py range.

The same px-style conversion of curY shows up where npcData.py is set for NPCs and data.py for drop info, so those sites get the same correction. I'm keeping the ±100 jitter and everything else on the line unchanged. The identical copy-paste pattern probably exists in other places too, and a search for getPixelPointX applied to a Y value is still worth doing. A test should spawn a soul drop at a tile where the X and Y conversions differ and check that py stays within 100 of getPixelPointY(posY).